The alternate funds-transfer report layout first has the base report build its whole page, then throws that page away and builds its own. This wastes work, can leave side effects from the discarded page, and repeats the base's setup steps. The alternate layout should build only its own page, with request validation still on.

Right now the layout-A page overrides FrameworkInitialize. It calls base.FrameworkInitialize, which builds the FundsTransferReport tree and calls Request.ValidateInput. It then calls Controls.Clear, runs its own private BuildControlTree and calls ValidateInput again. Anything the base tree sets up while it is being built happens for nothing and is then cleared. That probably includes the Theme assignment and the protected control fields the base later reads. The page's own copy of the base's init sequence can also drift from the base over time.

I'll make the base's BuildControlTree protected virtual and have this page override it. The base's FrameworkInitialize then builds only this layout's tree and switches validation on once. This page's FrameworkInitialize override, the Controls.Clear call and the second ValidateInput call all go away. I prefer this to keeping Clear, because a clear-and-rebuild can't undo side effects the base's tree already made.

Timing stays the same. The override still runs inside FrameworkInitialize, so it comes before PreInit, and the Theme assignment at the top remains legal. It also comes before Page_Load, which touches the controls on the first request. The base's FrameworkInitialize must not do anything between building the tree and validating that depends on its own tree, and I should check that.

A test should pin down four things. The rendered output contains only layout A's markup. The controls the base uses are non-null on first load. The "PGFTCustGrid" skin applies. Markup-like form input still throws.